Changing a gauge ring's studs, inner, accent or polished style settings at runtime leaves the mesh looking stale until something else changes. Also, aged rings lose their weathering whenever a weather tint is set. Both should update and render correctly.

The dirty check that decides whether to rebuild the mesh compares Cap, Rope, Frame, Aged and Weather against the cached `_style`, but it never looks at Studs, Inner, Accent or Polished. Toggling any of those leaves the dirty flag unset, so the old geometry stays until an unrelated field changes. I will add those four comparisons alongside the existing ones rather than comparing the whole style struct. Field-by-field comparison matches the pattern already there, and I don't want to assume the struct has usable equality. Weather is probably a color, since the code reads `.a`.

Separately, weathering is only added when `_style.Aged` is set and `Weather.a <= 0f`. That means any visible weather tint suppresses the weathering triangles. I want Aged alone to control it. It is worth checking whether AddWeathering handles a nonzero tint sensibly. Tests should toggle each of the four fields and assert a rebuild happens, and should confirm that Aged with an opaque Weather still produces weathering geometry.